While MatchWaitControl is waiting for match messages, every other window stops receiving server replies. The lobby, quest, lantern and similar windows register their handlers only once, in Start, so they never recover. Waiting should reset only this control's own handlers.

Right now ToWait calls NetObserver.ClearNetMsgProcessor and then registers handlers for arMsgWaiting. NoWait calls the same clear before resetting m_bAreaShow and m_fCountdown. The clear acts on one registry that every handler shares, so each wait wipes out handlers that other behaviours added. Windows such as LobbyUI_Ctrl and QuestUI_Ctrl register in Start and never register again, so after a wait they are deaf. One option is to have every window re-register in OnEnableEx. Another is to remove handlers one message type at a time in NoWait. Both leave the shared registry fragile. Instead, I give each NetMonoBehaviour its own NetObserver, created lazily with the behaviour as owner. A single dispatcher then sends each message to every observer that is still alive. With that in place, ClearNetMsgProcessor in MatchWaitControl only touches its own handlers. This file keeps its code and only needs its comments corrected.

MsgWaitControl has the same call and needs the same comment fix. While I'm touching the callers, I also move the various message-ID enums over to GameMsgType. There are two edge cases. First, an observer created inside a processor only starts receiving with the next message. Second, observers whose owner is gone get pruned after dispatch; what IsAlive actually checks still needs a look. A test should check two things after ToWait and then NoWait. A lobby handler must still receive SC_SEARCH_ROOM, and MatchWaitControl's own wait handlers must no longer fire.